Clicking in the track grid should only reorder the tracks when the user clicks a column header. Ordinary clicks on track cells should leave the order alone. Clicking the Title header should sort by title, and clicking it again should reverse that order. This matters so the list stays predictable while users select and play tracks.

In both panes that host `dgvTracks`, the designer wires `dgvTracks_CellMouseClick` to `CellMouseClick`. That event fires for every cell, body rows as well as headers. The handler probably does the column sorting, so any click in the grid can reach the sort logic, and header clicks are mixed up with ordinary row clicks. `DataGridView` already has a `ColumnHeaderMouseClick` event with the same `DataGridViewCellMouseEventHandler` signature. Subscribing the existing handler there scopes it to headers without touching its body. Filtering on `RowIndex` inside the handler would also work, but it is noisier. I leave the handler's name as it is to keep the change small. I still need to check that its body makes sense when it only ever sees header clicks, and that nothing relied on body-cell clicks reaching it.

Both designer files need the same rewiring. A test should find `dgvTracks` and load a mixed video and audio track set. It should then click the Title header by driving the grid's mouse-down, click and mouse-up methods at the header rectangle. After the first click the titles should be in ascending order by `SortTitle`, and after the second click they should be in exactly the reverse order.